The tests list control says it has a hidable info panel, but the host has no way to show or hide the test preview below the list, or to ask whether it is showing. The host also cannot ask the control for its print layout: width, height, page count and send-to destination. These are needed so the host can treat this control like the others for panel toggling and printing.

Right now the control only reports `HasHidableInfoPanel => true`. The preview lives in `splitContainer.Panel2`, and `SetTestPreviewVisibility` already handles showing and hiding it. I will read visibility straight from `!splitContainer.Panel2Collapsed` instead of keeping a separate bool, so the answer stays correct however the panel gets collapsed. The setter will go through `SetTestPreviewVisibility` rather than flipping `Panel2Collapsed` directly, so whatever else that method does still happens. `VisibleAtStartup` defaults to true.

For printing, the width is the width of the visible `dgvTests` columns plus `RowHeadersWidth`, so hidden columns don't count. Height, page count and destination come from `totalHeightToPrint`, `nbPagesToPrint` and `lastSendToForPrint`. Those fields are probably only filled during print preparation, so before any print run they likely hold defaults. The host code that uses these members still needs a look. Tests should check that visibility round-trips through the property, that hiding a column shrinks the width, and that page count and height match a prepared print.